The floating panel renders wrong until it has been activated once. The inline style always shows z-index 0, so the ZIndex parameter has no effect before the first activation. Also, top and left are formatted with the current culture, so locales that use a decimal comma produce invalid CSS such as "12,5px". The panel should honour ZIndex from its first render and always emit valid CSS positions.

Today the style builder puts _zIndex into the inline z-index. Per its own comment, that field starts at 0 and is only set by ActivatePanel, so a panel with a ZIndex parameter still renders at 0 until something activates it. I could seed _zIndex from ZIndex during initialization, but then it could hold a value ActivatePanel never produced, and the field would no longer mean what its comment says. So I leave the field alone and fall back at render time: if _zIndex is above 0 I use it, otherwise ZIndex, or 0 when that is null. I also update the field's comment to say the style uses ZIndex (or 0) until the first activation.

The second problem is that _currentTop and _currentLeft are doubles interpolated with the current culture. Under a German culture, for example, a fractional value becomes "12,5px", which the browser rejects. I format both with CultureInfo.InvariantCulture, which needs the System.Globalization using. Width and height also concatenate numbers and probably deserve the same review, but I am not changing them now. Tests should pin down three things: an unactivated panel with ZIndex set renders that value, with ZIndex null it renders 0, and fractional top and left render with a dot under a comma-decimal culture.